The ATI filter is supposed to take the reference region of interest out of the tissue frame it reads. No test shows that it picks the right beams and samples from the lateral and axial ROI settings. A wrong beam or sample index would silently shift the attenuation estimate. I want a test that runs the filter on a small, known tissue frame and checks both the size and the contents of the cut-out region, so that later changes to the ROI mapping cannot go unnoticed.

The nearby tests drive a filter through HostDrive, feed it a frame, and compare the start of the output frame with hand-computed bytes. The ATI filter, built over an ImagePP, reads the Tissue2D mode's raw input. It maps ATI_Ref_LateralStart/Width and ATI_Ref_AxialStart/Width onto that frame's geometry, which comes from the tissue record's Grid_DopplerStart, Grid_DepthStart and Grid_DepthEnd. That mapping is the part worth pinning down, and nothing checks it yet. I am only adding coverage and am not changing the filter.

I set up the tissue record by hand. Grid_DopplerStart is π/2, which the filter probably treats as a 90 degree sector; the name is unclear, so I follow what the filter reads. Depth runs 0 to 8. The frame has four beams of eight samples, and sample s of beam b holds 10b + s, so every output byte shows where it came from. Lateral start 0 with width 50 is −25 to 25 degrees, which should select beams 0 to 2. Axial start 4 with width 5 is 1.5 to 6.5 of 8, which should select samples 1 to 5. How the edges round (beam 2 versus 3, sample 5 versus 6) is the real edge case. The expected values follow the filter's rounding, and the comment in the test states that rounding so a later change to it is deliberate.

The test asserts that Initialize succeeds and that Update returns null, which is probably the no-error result. It checks that the output at TimeStamp 1 has grid size (5, 3). It then checks the first 15 bytes, beam by beam, which pins both the ROI bounds and the beam-major layout of the output. No other file needs to change.